The test summaries in this file open with job codes like "J30" and "J33". Those codes mean nothing to someone reading the tests on their own. The summaries should say in plain words what each test covers, with the codes dropped, as in the other test files.

The XML doc summaries on the tests in SetupJobsTests open with a job label. "J30 on a plain terminal", "J30, the last step of the two-step bank check" and "J33: the home page's language button" all do this. The label points at some outside numbering of jobs, and the rest of each sentence already says what the test checks. So the prefix adds nothing a reader can use, and it will go stale if that numbering changes. The other test files carry the same kind of labels in class and method summaries and in one inline comment, and they are losing them in step with this one. I want this file to match.

The fix is only to remove the label and capitalise the word that now opens the sentence. I could rewrite each summary around some other reference, but the prose already names the behaviour, so dropping the label is enough. Test names, attributes and bodies stay untouched, so no test behaviour changes and nothing new needs testing. I should check that no other "J" labels remain in this file outside the summaries shown.